The pane options dialog code is harder to read than it needs to be. When the list is filled, each item is cast back out of the list just to read a value we already hold. The move-button logic uses a misleading variable name and a throwaway count. Tidy both up without changing behaviour.

When the panes list is filled, each NavigationPane is added with _panesList.Items.Add, and then its check state is set by fetching the item back through Items[itemIndex] and casting it to NavigationPane to read Visible. That object is the same `pane` the loop is already holding. Reading pane.Visible directly gives the same value and drops the cast.

In OnSelectedIndexChanged, the selection count goes into `count`, and then `running` is derived from it. "running" says nothing about a selection, and `count` has no other use. I'll fold them into a single `hasSelection` flag and keep both Enabled expressions the same otherwise. _moveUp stays disabled when index 0 is selected, and _moveDown when the last item is selected.

This is purely a cleanup. A quick manual check should confirm two things. Checkboxes still match each pane's visibility. The move buttons still disable when nothing is selected and at either end.